Two problems in the car's UI handling. First, with two cars, if the menu is opened again while one car is already in Menu (for example, a second player picks a car with the menu open), that first car ends up stuck in Menu after Continue instead of going back to racing. Opening the menu from any state other than Race should leave the car's state alone. Second, lap times print milliseconds without padding, so 1:05.050 appears as "01:05:50" and reads like half a second. All lap time displays should show three-digit milliseconds.

In OnShowMenu the first branch handles opening during a race: it saves Race into prevplayerstate and switches to Menu. The else branch is meant for closing, but it only checks that the car isn't in GridReset or Reset and never looks at e.Show. So a show event that arrives while the car is not in Race still falls into the restore path. For a car already in Menu, that sets playerstate to prevplayerstate (Race) and prevplayerstate to Menu. The close that follows then restores Menu, and the car stays stuck. This is what happens when a second car is chosen with the menu open and the menu is shown again.

The fix is to make the restore branch also require !e.Show. A show event from any state other than Race then does nothing, and only a real close restores the saved state. I could have tried special-casing playerstate == Menu inside the show path. But gating on the event direction is what the comment already describes, and it also covers other non-Race states, which probably shouldn't be overwritten on open either. The GridReset/Reset exclusion for closing stays as it is. I'll update the comment to say that opening from any other state changes nothing.

The lap display formats TimeSpan.Milliseconds with {2:0}, which pads nothing. So 50 ms and 500 ms can look alike ("05:50" vs "05:500"), and the current comment even documents the raw output. Changing all four format strings here (current, last, best and average lap) to {2:000} gives a fixed three digits. The leaderboard lists in the game manager use the same format for best, last and average times. Those need the same change, or the two displays would disagree. A shared helper would be tidier, but the strings are local and the fix stays small, so I'll change them in place.

A test should pin down the multiplayer menu case. With two cars racing, I press Escape, pick a second car, press Start on pad 2 and click Continue. After that, every cardrive should be back in PlayerStates.Race. It would also help to check a lap time whose milliseconds are under 100, so the leading zeros show up in both the car HUD and the leaderboard strings.